getPassword can return a value with a leading minus sign, and its output is derived from the string's hash code, whose behaviour depends on the runtime. It should always return a plain non-negative number drawn directly from the random generator.

Right now getPassword builds a six-character string of digits 0 to 8 from the random number generator, then returns the string's GetHashCode, negated when it is not positive. That has two problems. First, string hash codes are a runtime detail that can differ between runtimes and processes, so they are a poor base for the value. Second, negating int.MinValue in unchecked arithmetic leaves it negative, so the "no minus sign" promise in the comment can fail.

Instead of repairing the hash path with a long or Math.Abs, I'll take four more bytes from r into buffer and mask the UInt32 with 0x7FFFFFFF. That gives 0 to 2147483647 with no overflow case and no dependence on hashing. The digit loop stays, though pwd no longer feeds the result. I'll update the doc comment to match. A test should check that repeated calls return only digits and parse as a non-negative int.